The equipment recast panel no longer builds against the reworked equipment and gem property enumerations. It still reads fields by names that have since changed, such as equipment SID, Pic, Type, Level, BindStly and GemHoleNum, gem Pic and FunctionType, and the dynamic Guid, StrengthenLv and BattleForcVal. The panel needs to read the same data under the current field names. Its behaviour should not change: same icon, name, level, bind state, gem lines, main-property comparison, transform form and before/after combat values. Until that happens the client cannot build, and the recast feature is unusable.

Right now EquipReCastNewPanel reads every piece of equipment and gem data through members of eEquipDataPropert, eEquipDynPropert, eGemDataPropert and eEquipReCastDataPropert. The names it uses (SID, Pic, Type, ForgingType, BindStly, Level, GemHoleNum, MainPropertList, MainPropertAfterList, AttachGemGuidList, MorphForm, BattleForcValBefore and others) follow an older naming. The neighbouring panels are moving to the new names: EquipCastNewPanel now reads CastLvMax and CastingLevel, TipsPanel reads eGemDataPropert.Index, Icon and Quality, and BagPanel reads eEquipDataPropert.EquipType. So the enumerations have been renamed and this panel has to follow them.

The fix is a straight mapping, one member at a time. The static equipment lookup key becomes Index. The sprite comes from Icon. The type switch reads EquipType. The forging-type branch reads NeedEntityProfession. The bind flag reads IsBind, and the level label reads NeedLevel. The socket count becomes MosaicHoleNum, which matches the one TipsPanel now uses for its mosaic check. On the dynamic side, GUID, CastingLevel, GemList, Magic, BaseCombat and Combat replace the old names. The two main-property lists become BaseMianPropertList for the pre-refine values and MianPropertList for the post-refine values. I am keeping the misspelling because that appears to be how the members are declared. I also need to watch the direction here, because the "after must be at least before" comparison depends on which list is which. For gems, GemType replaces FunctionType. The per-stat fields map to their new names, such as Restore, PhysicalAttacks, Critical, HitRate, Evade, BlockRate, Resilience, PhysicalDefense and MagicDefense. AttackValue maps to Break. Recast data is matched on Index instead of SID.

I could bring in a translation layer or an alias enum so the old names keep working. I am not doing that, because the rest of the client is switching to the new names directly, and a shim here would leave this panel as the only place with a second vocabulary. A plain rename also keeps every branch, threshold and text token exactly as it is, which keeps the review small.

A few mappings need care. The HP gem in the armour branch used to split HP_SpecialDataParam on '&' and take the first field. That field now reads from HP_MAX, which is the same field the 3–6 branch already reads with ToInt. I should check that HP_MAX still holds the '&'-separated string for these gems, because hpmax[0] will throw if the split comes back empty, and that risk was there before too. The property-name checks call strPptName.CompareTo(...) against HP_MAX, which now comes from eEquipProperty instead of eFightPropert. I need to confirm that it is a string constant like the old one, so the comparison still gives zero for a match. The equip-class loop over eEquipReCastDataPropert from Strengt to AllResistance still relies on declaration order, so I should check that the renamed enum has not reordered those members. Some comments still mention SID, BindStly and HP_SpecialDataParam. They describe the same data, but the wording is now stale.

Beyond this file, anything else that still uses the old member names will fail to compile in the same way, and it has to be renamed in the same pass. That probably includes other item panels and the tooltip code. The build itself will list them.

For verification, a clean build is the first check. After that I would open the recast panel with a worn piece and an unworn piece of equipment. Each should show the right icon, quality frame, name with its +casting level, type and forging text, bind label and Lv value. I would socket gems on a weapon, an armour piece and a jewellery piece so the gem lines for each equip class come out with correct percentages and flat values, including the HP line. The before/after main-property section and the combat values should appear with the pre-refine number first.